The template manager test answers the Add properties dialog with its own hand-rolled Application.Idle handler: it finds the visible TemplatePropertiesForm, unhooks itself, fills the fields and clicks OK. The editor test harness already has a shared helper for answering dialogs. This test should use it too, so dialog answering is done one way across the tests.

Today the test declares an EventHandler named fill that references itself so it can unhook. On each idle it looks through Application.OpenForms for a visible TemplatePropertiesForm and returns if there is none. Otherwise it removes itself from Application.Idle, sets textBoxName to "Extra" and textBoxPath to the extra.xsl path, and clicks buttonOk. This repeats what EditorHarness.Answer already does. Other tests in this round are moving their duplicated process-running code into the harness as well.

I'll pass a lambda to Answer that fills the same fields, clicks OK and returns p.DialogResult. I'm assuming the delegate form of Answer hands over the shown form and expects a DialogResult. Since Answer(DialogResult) wraps Answer(d => result), that seems likely, but I still need to check how it finds the dialog and whether it closes it with the returned value. The assertions stay as they are: "Extra" appears before "Topics" in the list, and SelectedTemplate.TemplateName is "Extra".